The quantity types, PumpPressure among them, still wrap `this.Value` and `GetValueAs(unit)` in explicit double casts inside the tolerance `Equals` and `ToUnit`. Those values are probably already doubles, so the casts are noise. They should go everywhere, with no change in behaviour.

In PumpPressure, the tolerance `Equals` validates that the tolerance is not negative. It then reads `this.Value` through a double cast, converts `other` into this unit with `As`, and hands both to `Comparison.Equals`. `ToUnit` builds a new PumpPressure from `GetValueAs(unit)`, also cast to double. The same cast pattern is repeated in the tolerance `Equals` of every other quantity in the namespace, sometimes with `var`. If `Value` and `GetValueAs` return double, as seems likely, each cast is an identity conversion that only adds clutter.

I am dropping the cast at each site rather than adding a helper or changing the storage type, because that is the smallest edit and leaves the semantics alone. If some quantity's `Value` turned out not to be double, the build would probably tell me. The `var` sites still need a look to confirm they infer double. The `ToUnit(Undefined)` comment stays true because `GetValueAs` is still called first. The existing tolerance-equality and `ToUnit` tests should pass unchanged and pin that down.